The Loading scene is assembled by hand in code. It has only a GameManager with its config and translation parts, plus a Canvas holding a bare loading text. So a first start shows no progress while the packaged resources are copied into the data directory. The Loading scene should match the Game scene and come from its scene data. It should show an update-progress bar, with file counts and a localized status message, so players can see extraction happening.

Right now the bootstrap builds the Game scene with Load("Game.json"), which instantiates a prefab and unparents its children. BuildLoading does something different. It creates a "GameManager" object, adds ConfigMain, TranslateMain and GameManager to it, then makes a Canvas with a LoadingText child. It wires that Text into Loading's private m_LoadingText field through a reflection helper, SetField. Adding the progress UI the same way would mean more objects and more reflection-poked fields. I'd rather describe the scene as data, like Game, and have BuildLoading call Load("Loading.json"). That also leaves SetField and the reflection, UI and LuaFramework imports with no use here, so they can go. Before removing SetField I still need to check that nothing else calls it.

The scene data has to reproduce everything the code built. That means the GameManager object with its three components, and Canvas/LoadingText with the Text reference bound to Loading. It also needs a Canvas/UpdateProgress subtree with a Bar image whose fillAmount the loading script drives. GameManager will extract the streaming assets in Awake, but only when the data path doesn't exist yet, and it reports a message, a percentage and an "n/m" count. A test should start fresh in a non-default language. It should assert the bar reaches 1, the localized extraction message appears, and n equals m. A second start that keeps the data should leave the bar at 0.